The stash list's startup code keeps a local flag named `reloadFilting`. It tracks whether any saved column filter was applied, so that column filtering runs once at the end. The name is a misspelling of "filtering", and the sequence list's startup code has the same typo. It makes the code harder to read and harder to search. Other views also use cryptic local names such as `oLvListItem`, `vCues`/`vc` and `sh`/`lr`. The wanted outcome is clear, correctly spelled names, with no change in behaviour.

At startup the stash view sets a boolean from the first `SetupColumnFilters` call, using the name-filter setting and `stashNameColumn`. Each later call, for duration, delay, shots, price, stock, available, description, UPC, manufacturer and caliber, sets that boolean to true when it returns true. If the flag ends up true, `stashListView.UpdateColumnFiltering()` runs once. The only problem is that the flag is called `reloadFilting`. I'm renaming it to `reloadFiltering` everywhere it appears in this block. The control flow and the order of the setup calls stay exactly as they are.

I'm doing a straight rename and nothing more. The repeated if-blocks could be folded into a single `|=` chain or a loop over (setting, column) pairs. But an `||` chain would short-circuit and skip the remaining setups. Any restructuring also brings a behaviour risk that a naming cleanup shouldn't carry. So the shape stays put and only the identifier changes.

The same misspelling appears in the sequence list's startup block, and I'll fix it there too so the two stay consistent. I'm also renaming other unclear locals in the same pass. `oLvListItem` becomes `olvListItem` in `EditCue`. `vCues`/`vc` become `shownCues`/`shownCue` in the DMX refresh. `sh`/`lr` become `saveItem`/`foundItem` in the stash refresh. All of these are locals, so nothing outside their methods should be affected. A quick search for the old names is still worth doing to confirm nothing else refers to them.

No new tests are needed. If one exists, it should check that restoring any single saved column filter still triggers exactly one `UpdateColumnFiltering` call, and that restoring none triggers no call. A clean build is the main check.